The short tip dialog's InitializeComponent fails to build: it calls BeginInit and EndInit directly on its PictureBox, which does not expose them as public members. The dialog should compile and initialise its picture box exactly as before.

The setup code calls this.pictureBox.BeginInit() before the layout is suspended and this.pictureBox.EndInit() after the form properties are set. PictureBox implements System.ComponentModel.ISupportInitialize explicitly, so those methods are reachable only through the interface and the direct calls do not compile. I could drop the calls, but they batch the picture box's property setup, so I would rather keep them. Casting to ISupportInitialize at both call sites is the form the Windows Forms designer itself writes. The cast is a plain reference conversion that always succeeds for a PictureBox, so behaviour stays the same and nothing else in the method needs touching.

The email form has the same problem with pictureBox1 and pictureBox2 and gets the same fix. I should probably search the other forms for direct BeginInit or EndInit calls on controls that implement the interface explicitly. The check is that the project builds and that the dialog still opens with its image and buttons.